Form 5 opens with every control stacked where the designer left it, with no position of its own. A user cannot get at the structure choice, the codes, the numbers and serial numbers, or the dates that the Save checks read. Those checks can therefore only be hit on an empty screen. Printing also does not follow the program's demo status, so a demo copy never shows its notice in place of the PDF. Form 5 should lay out its fields in a usable order under Save, Print and Close, and printing should follow the demo status.

Today frm_Form5 declares its controls as fields, but nothing gives them a place. Every TextBox, RadioButton, CheckBox, ComboBox and DateTimePicker lands at the same default spot, so only Save, Print and Close are really usable. The one check anyone can trigger is the first one in CheckValData, the structure choice, which fires on an empty screen and moves TabControl1 to index 4. The later checks compare codes, reject a serial number that is not above its number, and read the dates. None of them can be reached by a user who can only see the top control. Alongside this, demoflag is a private String constant set to "", so the demo branch around printing is never taken from real program state.

For the layout I want the same approach Form 17 is getting: a Load handler that calls WebUtil.PlaceRows with rows of controls. I prefer that to hand-setting Location on about seventy fields, and to editing the designer part. The first row is btn_save, cmdPrint and btn_Close. Next come the Radio1–Radio5 print/XML choice and the structure radios, then ComboBox9 and ComboBox10 beside RadioButton26. The text fields follow roughly in the order the checks read them, with each number kept next to its serial (TextBox60/61, 62/63, 64/65). Each CheckBox sits before the TextBox it governs, and the date pickers come last. Controls that share a row should belong together, so that a user reading left to right sees related values.

For demoflag I turn the constant into a read-only Boolean property that returns gg_IsDemo. That way the existing references keep their name, but they now follow the program's own flag, set by the registration check. Anything that compared demoflag to a string probably needs a look now that it is a Boolean. In a related change, operationflag and isyear become properties over Form5_CompanyId and Form5_ID, and FinancialYear returns FinYear.

The test should press Save on an empty form and expect one message and tab 4. It should then pick RadioButton1, fill the placed fields, and confirm that a serial of "2" against a number of "2" gives one message and clears TextBox60. Once the values pass, the save should fail only at the later InvalidCastException. Print with Radio1 should then ask "Select a XML File:". Every field the test types into should be asserted as placed.